Several local variable names in the MikroTik collector no longer match what they hold, which makes the code misleading to read and review. In the PoE loop, the port-name out variable is called `st`, though it is a name, not a status. In the neighbor-table parsing, the chassis ID is stored in `chassisBytes` even when it holds a string, and the system-name value is called `iface`. A comment about the free/total memory fallback also refers to a metric kind under the wrong name. Clean these up so the names and comment describe what the code does, with no behaviour change.

This is a readability pass over the MikroTik collector. In the PoE loop, `row.TryGetValue(nameOid, out var st)` produces the port name, and the fallback is "ether" plus the OID. `st` reads like "status", and the very next line uses `s` for the real status value. I'll rename it to `n` so it matches `w` for watts and `s` for status. The logic stays exactly as it is, including the fallback string.

The neighbor-table loop is the worse case. `chassisBytes` holds the result of `c.AsMacAddress() ?? c.AsString()`, which is always a string and never bytes. `iface` holds the value read with `systemName`, even though there is a separate `ifaceOid` lookup a few lines further down for `LocalIfIndex`. That clash makes it easy to think the wrong OID is being read. I'll rename them to `chassisId` and `sysName`, and update the skip condition (continue when both are null) and the `RemoteChassisId` assignment to use the new name. I considered inlining the lookups into the initializer, but the null check before building the object needs both values, so named locals stay.

The comment above the memory fallback says "MemoryUtilization", but the metric kind is probably `MemoryUsedPercent`. The comment should use the real enum member so a search for it finds this guard. I still need to check the enum to confirm the name. The rest of the comment stays as it is: the total > 0 guard and the 256 MiB / 64 MiB → 75.0 % example.

Scope is limited to this file. The renames are all locals and touch nothing public. The one thing to double-check is that none of the new names shadow or collide with other locals in the same method scopes, especially `sysName` and `n`. No new test is needed because behaviour doesn't change. The existing collector tests for PoE port naming, neighbor rows with only a chassis ID or only a system name, and the memory-percent fallback should still pass unchanged. If there's no test for skipping a neighbor row that has neither a chassis ID nor a system name, adding one would be a cheap way to pin down the renamed condition.